When a downloaded asset is written to its cache path and that directory does not exist yet, or the write fails for another reason, the exception escapes and the load never finishes. The cache directory should be created as needed, and a failed write should end the load with a clear failure, not hang.

Right now, after the download succeeds, the code calls File.WriteAllBytes on _cachePath with the bytes from _www. It then calls OnFinish with a CachedAsset, sets _finished and disposes _www. If the parent directory of the cache path is missing, or the disk is full, or the file is locked, WriteAllBytes throws. None of the later steps run. _finished stays false, _www is never disposed, and whoever waits on OnFinish gets nothing. I create the directory first with Directory.CreateDirectory on Path.GetDirectoryName, which does nothing if the directory already exists. I also wrap the write in a try/catch.

In the catch I mark the load finished, dispose _www, and pass OnFinish a NullAsset. Its message names the cache path and the exception text. Then I return, so the success path never reports a CachedAsset for a file that does not exist. I prefer this to rethrowing because a thrown exception would leave callers waiting, the same as today. Tests should check two cases. A cache path with a missing parent directory should now produce a CachedAsset. A write that cannot succeed should call OnFinish exactly once with a NullAsset and leave the loader finished.